The Graph API helper class no longer builds against the current Eco framework. The five operations that act on a SysGraphAPIResultRow (reading permissions as JSON, sending an invite, patching a field, and navigating up to the parent folder or down into a folder) fail where they fetch the linked SysGraphAPI object, and `Encoding` no longer resolves cleanly. The class should compile again without any change in behaviour. Each operation must still put the access token on the HttpClient and read DriveId and ItemId as before, because the SharePoint and OneDrive features depend on these calls.

Today each of the five public helpers, GetPermissionsAsJson, SendInvite, PatchField, NavigateUpToParentFolder and NavigateDownInFolder, starts the same way. It reads `SysGraphAPIResultRow.Properties["SysGraphAPI"].AsIObject` as a property and casts the result to IObjectInstance. It passes that to SetAccessTokenOnClient, then reads DriveId and ItemId as strings through `GetValue<string>()`. The build breaks on that first step. Against the framework we now target, AsIObject on a property is a method, not a property. Naming it without parentheses is now a method group, and a method group cannot be cast to IObjectInstance, so every one of these lines fails to compile.

The fix is to call it: `AsIObject()`. I expect the method returns the same referenced object the property used to return, so the cast and everything after it stay as they are. The token still goes on the client before any request, and the DriveId and ItemId reads are untouched. I am not adding a null check or a different way to get at the object. This is a build fix, and the cast behaves on a null or wrong-typed result exactly as it did before. Adding handling there would change behaviour I have not been asked to change.

I considered a local helper or extension that keeps the old property-style name, so these call sites would not need touching. I decided against it. It would hide the framework's API behind a private alias, and future readers would hit two spellings for the same thing. There are only five call sites here, so calling the method directly is clearer. I should still search the rest of the project for `.AsIObject` used without parentheses, since any other file with the old form will fail the same way.

The second problem is `Encoding`. The file imports System.Text and uses Encoding for request bodies. The updated framework namespaces that are imported probably bring in another type with the same simple name, which makes the unqualified reference ambiguous. I am adding a using alias that binds `Encoding` to System.Text.Encoding. That resolves the ambiguity without touching every call site. The rest of the file keeps writing `Encoding.UTF8` and friends and gets the same type as before. A sibling file in the same namespace needs the same alias.

That sibling file needs two more small changes. It drops the `using Eco.ExceptionHandling` import. Its foreach over `modlrType.AllStructuralFeatures` also has to name IStructuralFeature as the loop variable type. The collection probably enumerates as a less specific type now, and the loop returns `f` where a structural feature is expected. Other files in the wider framework update change alongside this, including a new RealtimeChangeArgs type. None of that affects this class beyond the API surface I am adapting to.

Since the goal is identical behaviour, a test should pin down the shared preamble. For a result row whose SysGraphAPI link points at a configured instance, each of the five helpers should set the authorization header on the HttpClient from that instance. Each should then issue its request using the row's DriveId and ItemId, producing the same URL as before. A fake HTTP handler that records the outgoing request is enough to check the header and path. Beyond that, a clean compile of the project against the new framework is the real acceptance check.